A 3D number blocked through the block dialog is stored as a rule, but nothing confirms that the agent save path then refuses it. An agent could still record a sale on that number, which defeats the block. The sale screen should show the exact result the server returns for a refused save (such as "FBlock" or "PeriodClosed") rather than a shortened word. Reprinting an earlier voucher for a chosen user, and editing or deleting lines of a slip in an open period, also need to work reliably and be covered by tests.

The block dialog test currently proves only half the story. It drives the dialog, blocks "123" for 3D under agent 3, and checks that one rule exists and one code is stored. It never tries to sell that number afterwards, so a server that keeps the rule but ignores it on save would still pass. I want the same test to open period 1 for game 3, post a save to d3/SaveForAgentForAn for "123" at price 100 on behalf of agent 3, and require a "FBlock" result with the sales store still empty. That makes the block rule something the server enforces, not just something it records.

The sale-screen test waits on message box texts. At present it only looks for "Block" and "Closed", and since it checks whether a text is contained in the list, only a box reading exactly "Block" or "Closed" could satisfy it. I want the client to show the server's result values exactly, so the waits change to "FBlock" and "PeriodClosed". The server side and the form that raises these boxes probably need a look so that the strings line up. The asserts after the waits, such as the saved line code being "56", stay as they are.

Reprinting a voucher has no coverage. The new test signs in as an agent, sets up two slips with a helper I am calling TwoSlips, and opens frmReprintVoucher for the period TwoSlips returns, with 1 and 4. It checks that the slip grid loads two rows with 800 as the first amount, that clicking a row loads two detail lines, and that pressing print works. It then checks that switching the customer combo to 5 reloads the list to a single slip, "1003", with the details cleared. The proof that printing worked is a PDF in the Personal folder's PDF directory, written after the test started, whose text contains "voucherno: 1001" and a line matching 34 followed by 300. To read the PDF I shell out to pdftotext with layout mode. That adds an external tool the test machine must have. I still prefer it to comparing bytes, because the rendered layout is what matters. The wait is generous, 30 seconds, since report export can be slow.

Editing also has no coverage. As admin, I open frmEdit on slip 1001 at the line for code 34. The grid should load two rows, and the code and price boxes should be prefilled with "34" and "300". Changing them to "43" and "400" and saving, with message boxes auto-answering Yes, must show "Updated Successfully!". The store line must change in place, and the current total must read "900". Deleting the "12" row through the action column must shrink the grid to one row and remove that sale from the store, leaving three sales. The dialog's result should be 1.

Several helpers, namely TwoSlips, Members, Modal, ClickRow, ClickCell and Column, need to exist in the test class or be added with these tests. The slips that TwoSlips seeds must match the numbers asserted: 800 on the first slip, a separate slip 1003 for another customer, and lines for 34 at 300 and for 12. Four sales in total are implied by the count of three after one deletion.

One edge case is the PDF folder. It may not exist before the first print, so the wait checks that it exists before listing files. Filtering on write time stops a stale PDF from an earlier run from satisfying the check.